The navigation constants in `Const` contain typos: a comment reads "Navigattion" and the first-name key is spelled `NavFistName`. The identifier should be spelled correctly so call sites read clearly. Pages that exchange a first name between each other must keep working exactly as they do today.

`Const` holds navigation parameter keys, and the summary comment says each value is the key text itself, so two pages exchange a value only when both use the same string. The identifier `NavFistName` is a misspelling, and so is the "Navigattion" comment. I want to rename the identifier to `NavFirstName` and fix the comment. I am deliberately leaving the string value as "fistName". Changing it to "firstName" looks tempting, but if any page or stored route still uses the literal, or uses a different constant with that text, the exchange would silently break. Keeping the value means only the C# symbol changes.

Every reference to `NavFistName` elsewhere in the project has to be renamed, or the build fails. That makes the compiler the main guard here. I also need to check for literal "fistName" strings elsewhere, which should probably stay as they are. A test could assert that `NavFirstName` equals "fistName", so a later cleanup can't change the value without anyone noticing.